The logging severity enum has grown several overlapping spellings for the same few levels. Different modules use different prefixes and underscores for what is really one of four severities: verbose, informational, warning or error. The price-loading code in the Price class is one of the call sites still using its own older names. Every call site should use one consistent set of severity names so that severity means the same thing everywhere. That makes log filtering predictable and lets the duplicate spellings be retired. The message text and event IDs of each log entry must stay the same.

In the Price class, every call to EventLogWriter.WriteLog passes one of two severities. LOG_WARNING is used in three places. One is the catch around building the pricesLookup dictionary, which falls back to an empty dictionary and logs event 45005. The other two are the catch blocks that log "Error while loading SDO Record for full price list" when a single record fails to load. LOG_DETAILED is used for the "OK" checkpoints 45000, 45001, 45002 and 45004 in the routine that reads the price index and price records and then calls setPrices. These spellings belong to this file's own family of level names. Other modules each have their own: _DEBUG and _ERROR in PurchaseOrderProcessing, INF_, ERR_ and VBS_ in SyncServiceWorker, and FWE_INFO and FWE_WARNING in WebappMessageProcessing.

The underlying problem is that LogLevel has collected parallel aliases for the same handful of severities. Anyone reading or filtering logs has to know that several spellings mean "warning" or "detailed". I am moving every caller onto one vocabulary: Verbose, Information, Warning and Error. Here, LOG_WARNING maps to Warning. LOG_DETAILED maps to Verbose, because these are step-by-step progress markers with the fixed text "OK", not facts an operator needs to see. In the other modules, _DEBUG and VBS_ become Verbose, and _ERROR and ERR_ become Error, written with brackets because Error is a keyword.

Another option would be to keep the old names as obsolete aliases and change no callers. I prefer converting the call sites outright. Aliases would leave the same confusion in place and the compiler warnings would pile up. Once every caller uses the unified names, the old members can probably be dropped. Whether anything outside these modules still refers to them needs a check across the project.

The main edge case is numeric values. If an old alias had a different underlying value from the member it now maps to, any filtering by threshold could change which entries appear. I need to check the enum definition and the writer's filtering logic to confirm that Warning and Verbose sit where LOG_WARNING and LOG_DETAILED did. Nothing else in this file changes. The message strings and event IDs stay as they are, as do the arguments after the event ID. The empty-dictionary fallback for pricesLookup, the silent skip on InvalidRecordException, and the pricesLoaded flag inside the SyncLock are also unchanged.

A test should pin down three things. First, a record that throws a general exception while loading the full price list produces a Warning entry with the same text. Second, a failure while building the dictionary still leaves pricesLookup as an empty dictionary and logs event 45005 at Warning. Third, the full load emits the 45000–45004 checkpoints at Verbose, so they are suppressed when verbose logging is off, just as the detailed level was.